The view models pass bare numbers to Utility.GetErrorMessageForCode when they report failures. They use 100 for a general failure and 144 for a call that times out. These magic numbers are spread across many view models, including the one that deletes local data and the sync, login, logoff, settings and work-item screens. A reader can't tell what a code means without looking it up. A typo would quietly show the wrong message. The codes should be referred to by meaningful names that are shared across the app, and the messages users see must stay the same.

In this file, four catch blocks set ErrorMessage through Utility.GetErrorMessageForCode with a literal. One is in the block that guards the read and the four deletes. One is in the following try/catch. The third and fourth are in the method that catches a cancellation and shows code 144 only when cancellationToken.IsCancellationRequested is false, then falls back to 100 for any other exception. The comments explain the intent, but the numbers themselves carry no meaning. The same pair of literals is repeated in the other view models.

The fix I want is a single set of named values in the shared interfaces project, under QuasaBex.WorkTasks.Interfaces.ErrorConstants, called ServiceProviderErrorConstants. It has UnknownError for 100 and ConnectionTimedOut for 144. Every view model can import it the same way it already imports the DataObjects and Log namespaces. I could declare private constants in each view model instead, but that would duplicate the definitions and let them drift apart. A shared class keeps one source of truth. The constant has to be a type GetErrorMessageForCode accepts, so plain integer constants are the simplest choice. Probably the lookup inside Utility needs a check to confirm it still keys on the same values.

The control flow doesn't change. The cancellation check still suppresses the timeout message when the user cancelled. Every file that uses these literals needs the using directive and the swap. Some comments still say "code 144" and "code 100", which remains accurate. A test should pin down that UnknownError resolves to the same message as 100 and ConnectionTimedOut to the same as 144. Ideally it also checks that a timeout without a cancellation request sets the timeout message.